When readings are reduced, the last period's raw reading stays in the log next to the mean written for that same period, so the channel holds duplicate values there. After reduction, every period should hold only its mean, and a failed reduction should not lose data.

Right now the reduction deletes a channel's T_LogMessdaten rows between DateDatenreduziert and neuerDatensatz.zeitstempel, both bounds exclusive, and then inserts one mean per entry in datensätze. That upper bound is probably the start of the last period. Its raw readings are never deleted, but a mean is still inserted for it, so both end up in the table. The test hides this by only checking rows before T0 plus one hour, and its comment treats the leftover reading as intended. Rather than dropping the last mean, I move the delete's upper bound forward by one period, quartePeriode * 15 minutes, but only when there are means to insert. If datensätze is empty, I keep the old bound so raw data is not removed without a replacement.

Deleting and then failing to insert would now lose more data, so I wrap the delete and the inserts in a transaction. I roll back if the delete throws, if RsOpen fails, or if any insert fails, and then return false. The test should check the channel's full contents with no filter: T0 with 20.5, T0 plus 30 minutes with 21.7, and T0 plus one hour with 22.4, and nothing else.